The data-access file in the WinApplication DAL no longer compiles. The names AdresKontrahentaTypeConfiguration, KontrahentTypeConfiguration, OrganizacjaTypeConfiguration and TypKontrahentaTypeConfiguration are ambiguous among the namespaces it imports. It should build again and use the ixroRa.Common.FENTALIN configurations, so the entity mappings stay as they were.

The file imports ixroRa.Common.FENTALIN, ixroRa.Common.Models, ixroRa.Common.Utils.DB and ixroRa.WinApplication.Models, and uses the four type-configuration classes by their short names. Another of those imported namespaces probably now defines classes with the same names, so the compiler can no longer tell which one is meant. The same kind of clash is being fixed elsewhere in the solution for IOutParameter, SqlCommandWrapper and ContextEF. I want the FENTALIN versions, because those are the ones this DAL already relied on.

I could write out the full namespace at every use. I could also drop one of the imports, but that would lose the other types the file needs from it. Instead, I add a using alias for each of the four names and point it at ixroRa.Common.FENTALIN. That keeps the existing code unchanged and settles the ambiguity in one place. I still need to check that no other short name in this file clashes in the same way. The build passing is the main check. A model-building test on the context should also confirm that the kontrahent, address, organization and kontrahent-type entities still map exactly as before.